The HTTP message parser breaks on ordinary input. A header that appears twice, such as two Cookie lines, makes parsing fail. Headers are looked up with exact case, so "content-length" is not recognised. Status messages with spaces are cut to their first word. Bodies lose leading and trailing whitespace, which corrupts binary payloads. The parser should handle all of these correctly.

The parser in HTTPMessage keeps headers in a Dictionary that is case-sensitive and inserts them with Add. A repeated header name therefore throws on the second Add, so a request carrying two Cookie lines dies inside parsing. The Content-Length check is a plain == comparison, so a lowercase header is never treated as a length and the body is never read. The status line is split on spaces, but only lines[2] becomes the message, so "Not Found" turns into "Not". When the body is complete, mBody is trimmed. That breaks a data file whose first byte is white space, and the test comment about firmware version says exactly this.

I am making the dictionary use StringComparer.OrdinalIgnoreCase and assigning with the indexer, so a repeated header keeps its last value and no longer throws. Joining every header value would be more faithful, but nothing needs that yet. The Content-Length check becomes an OrdinalIgnoreCase compare. The status message is the split pieces from index 2 onward, joined with single spaces and then trimmed. The body is kept exactly as received. The test should send duplicate Cookie headers on /login and still get the token back, and the comment about trimming in the data-file helper can go.